The atlas cache manager class and its scene object are being renamed from BELSAREXAtlasCacheManager to SUJAtlasCacheManager. ResultQuestManager still declares and looks up the old name. Its lookup will fail, or it will not compile, and the quest result screen will be left without its atlases. It needs to follow the rename.

At the moment, ResultQuestManager declares a private atlasManager field typed as BELSAREXAtlasCacheManager. In its setup it calls GameObject.Find("BELSAREXAtlasCacheManager") and then GetComponent on that type. Once the manager becomes SUJAtlasCacheManager, both the type reference and the string name are stale. The type breaks the build. The string is worse, because it compiles fine and only fails at runtime: Find returns null, and GetComponent then throws.

The fix is a plain rename in both places, matching the same edit in MenusMissionManager, Kakusei, QuestManager, MenusGachaManager and the other screens. I'm not adding a null guard like the one MenusGachaManager has, because the lookup here was already unconditional before. Two things still need checking. First, that the scene object itself is renamed, since the string has to match it exactly. Second, that any static sprite-name calls in this file use the new class. A quick test is to load the quest result scene and confirm atlasManager is non-null and the sprites render.